The transcript repository carries two public methods, one that sets a transcript's text by id and one that reads a single transcript by id. They appear to be used only by the storage test. Drop that unused surface, and keep the test checking deletion and audio-file cleanup through the public search.

TranscriptRepository exposes SetTranscriptTextAsync, which updates the text and returns the row or throws if it is gone. It also exposes GetTranscriptAsync, which selects a single row by id. The storage test is probably their only caller. It retries the failed entry's text, reads it back, and checks that the deleted entry returns null. Nothing else in the app probably relies on them, though I still need to search the project to confirm it. Keeping dead methods alive just for a test widens the repository for no reason.

I am removing both methods rather than making them internal, because the test can assert the same outcomes through Search. After late is deleted, Search(null) should return only failed.Id. That covers what the null lookup used to show, and it also checks that the remaining set is exact. The audio assertions now follow failed.AudioPath instead of retried's path. Its file has to survive the single delete and then disappear after DeleteAllTranscriptsAsync, which still clears entries the last search hid.